The data classes in this file spell attributes out in full, as in `[System.SerializableAttribute]` and `[RangeAttribute(-1,10)]`. The rest of the codebase uses the short form. I want the file to read like idiomatic C#, so that code style is consistent and analyzer or IDE noise goes away, with no change in behaviour.

Formation, Tactics, Team, PlayerState and LevelData each carry `[System.SerializableAttribute]`, and `bestReceiver` uses `[RangeAttribute(-1,10)]`. C# lets you leave off the `Attribute` suffix when applying an attribute. So `[System.Serializable]` and `[Range(-1,10)]` bind to the same types, and serialization and the inspector range stay exactly as they are. The cause is only style: the long form is legal but unusual, and tooling probably flags it as simplifiable. I'm keeping the `System.` qualifier rather than adding a using, so the file's imports stay as they are. The range bounds -1 and 10 and the default of -1 stay unchanged.

This is part of a wider tidy-up. Elsewhere, an unused `start` ticks variable in TestRemoteMatch goes away too. A test adds little here. At most I'd confirm the project compiles and that existing serialized assets, such as LevelData, still load with their field values intact. Nothing behavioural needs pinning down beyond that.